The pay table writeback tests mostly check that a row goes in by joining many stored columns into one string, including surrogate keys such as the pay period schedule or classification uniq values. Those keys depend on insert order, so the tests break on unrelated fixture changes and say little about the behaviour that matters. Meanwhile the rule that only one leave definition of the same leave type on a classification may have a given flag set to Yes has no test. The pay tests should check specific stored values and should pin that rule down.

Today the PayTables theory feeds OnTableWriteback a table name and CSV rows, then compares one query result with an expected string. Several cases build that string from surrogate keys. PayClassificationLeave expects "111001" from PayClassificationUniq, PayLeaveDefinitionUniq and four flags. The PayEmployee_v3 case joins Person to read PersonId and e.PayPeriodScheduleUniq in front of the tax fields. PayAward only checks that a code and percentage round-trip. None of this shows a rule at work, and any change to the fixture inserts shifts the numbers.

For the ExpLoad case, ExpTypeFlag is the value that reflects a mapping, because "Experience" becomes 2. I'll select only that column and expect a number. That means the saved parameter of TheGenericWritebackSavesPayTables becomes object, not string. I still need to check what boxed type Query hands back for an integer column, because Assert.Equal on two objects won't treat an int and a long as equal. For PayEmployee I'll drop the join and the schedule key and select TaxCode, TaxTreatmentCode, CessationCode, IncomeStreamType and RoundingFlag from PayEmployee, filtered on TaxCode IS NOT NULL, so the result no longer depends on key values. The expected string is "2RTXXXXVSAW1". The PaySplit case already checks codes and percentages and can stay as it is. I'm dropping the PayAward case because it adds nothing beyond a plain round-trip.

The PayClassificationLeave case loses its place in the theory. What matters for that table is the uniqueness rule, and I'll give it its own Fact. The fixture already has leave type AL. I'll insert a second PayLeaveDefinition, AL2, on PayLeaveTypeUniq 1, so it probably shares a type with AL1. Then I'll write back two rows for classification RN. Both set F3 to Yes. F6 is Yes on the first row and No on the second, so only F3 conflicts. The expected result is one message per row: "0: Another Leave Definition already has F3 set to Yes. There cannot be more than one linked Leave Type on a Classification which has F3 set to Yes.", the same text for row 1, and the two joined with a newline.

The edge cases the test should fix are that both clashing rows are reported, not just the second, and that a No or blank in the same column doesn't count. It should also confirm the message names the offending column header. I'm assuming AL1 and AL2 really share a leave type. If the fixture gives AL1 a different PayLeaveTypeUniq, the test would pass for the wrong reason, so I'll check that before trusting it.

The other writeback test classes are moving the same way, with broad save-everything tests split into narrow, behaviour-named ones. I'll keep this file consistent with them and rely on the existing Run and Query helpers rather than adding new ones.